The held-object test never checks what happens when more than ten fingers are involved. A touch with an index past the tenth should be ignored, and it must not stop a later finger from grabbing an object. Without that check, a regression where one extra finger blocks all the others could go unnoticed.

Right now HeldObjectStaysWithItsFingerAndIsDroppedWhenInputIsTurnedOff puts finger 0 down on the ball and then checks that a second finger can't take it and that turning input off drops it. Nothing in it touches a finger index beyond the first ten. I want that covered. Index 10 is the eleventh finger, which is probably past whatever per-finger table the input layer keeps. If that path broke out of the touch loop early, or threw, the fingers after it would be lost.

Writing a separate test would mean a second copy of the boot and ball setup. Instead I'll extend this one. Before finger 0 goes down on the ball, I put finger 10 down at an empty spot; with both down I step once and assert that the ball's GetCurModelType is "InputDown". That confirms finger 0 still got the grab. Then I lift finger 10 and step again before the existing checks run. That way the rest of the test sees the same single-finger state it sees today. I'll also update the comment above the test to cover the new case.